Saving and reloading a market day loses or garbles part of the player's state. A box the player takes from storage is carried in the inventory, but the save still reads the old box controller, so a carried box is not restored after loading. Shoppers' carts also need to come back with each product's price matching the cart's recorded costs. A finished tutorial should stay finished after quitting and restarting. These round-trips should hold under the normal play path, with tests that exercise what a player actually does, not the legacy carry route.

Right now `PlayerBoxData` is built from `BoxPlayerController` and reads `SelectedBox.BoxProductType` and `SelectedBox.ProductsInBox`. Taking a box from the storage panel puts an `ItemBox` into `Inventory`, though, so the saved box data doesn't describe what the player is really holding. The load side in `BoxPlayerController` calls `SetBox(new BoxInfo(...))`, which restores into the old controller rather than the inventory. The save/load test in this file only passes because it uses that same legacy route. It spawns a saved `Box(Clone)` through `SpawnSavedBox`, picks it up, and then checks `SelectedBox.ProductsInBox`.

I'll make the save read `Inventory.SelectedItem` as an `ItemBox`. When nothing is carried it falls back to the default `ProductType.None`. On load, I'll rebuild an `ItemBox` from the product's `itemSO` and `MaxBoxPortability`, add it to the inventory, and put the job into `CarryState`. I could keep both carry paths alive and save whichever one is active, but two sources of truth is how this bug happened. The old path is no longer how players carry boxes, so its test in BoxTests goes away too.

The market-day test should take the meat box through storage with a helper that mimics the player, then check `CarriedBox.Type` and `CarriedBox.Amount` after reload. It should also cover buyer carts. The wait condition changes from `buyerCount > 0` to having at least one buyer whose cart is non-empty, since an empty cart proves nothing. After reload I assert that some such carts exist and that each cart's `Products` costs line up with its `ProductsCosts`. Waiting for a loaded cart can take longer than waiting for a buyer to spawn, so I'm raising the timeout from 60 to 90.

The tutorial test gets two additions. Early on, the player opens the storage panel and closes it with Escape before going to the trigger. That checks that the panel doesn't disturb the tutorial's progress, at least at step 1. At the end, after the tutorial finishes, I quit, unload, start the market again, and assert that `TutorialPanel` is still hidden. Whether completion is actually persisted somewhere probably needs a look in the tutorial's save code.

There is an edge case around Escape while carrying. ScreenTests should check that pressing Escape twice after taking a box leaves the player in `Carry` and doesn't knock them back to walking. Separately, the shopping test should check that clicking a product and its code twice counts it as checked only once.